In FillEntityDetails, the ParameterInfo being built from the data reader sits in a local named just "obj". That name says nothing about what the method is assembling, and because the variable is touched on nearly every line, reading and reviewing the mapping takes more effort than it should. The local should carry a descriptive name that matches its type. This is a readability cleanup only. Every field read, every default and the returned object must stay exactly as they are.

FillEntityDetails creates a ParameterInfo, stores it in a local called obj and fills it from the OleDbDataReader. It parses Parameter_ID, Name and ParameterType_ID, maps a NULL PRESCISION to the byte default of 0, parses SORTORDER, works out the fore and back colors with fallbacks of "#000000" and "#FFFFFF", and returns the object. Nothing is broken. The only problem is the generic name obj, which appears on every assignment and hides what is being built.

I will rename the local to parameterInfo, taking the name from its type, and use it in every assignment and in the return statement. It is a method-local, so nothing outside the method can refer to it, and no other file needs to change. I am keeping the change to the rename and leaving the column spellings such as PRESCISION and SORTORDER alone. Those probably match database column names and ParameterInfo properties, so changing them would reach well beyond this method. Whatever the color branch above does, it only writes to the foreColor and backColor locals, not to the object, so that stretch stays as it is.

Since behavior does not change, no new test is needed. Any existing coverage of this mapping should still pass: a row with NULL PRESCISION still yields 0, empty colors still fall back to black on white, and the ParameterType cast is unchanged. Compiling is enough to confirm that no reference to obj is left behind.